The canvas class's state goes by different names in different parts of the class. The constructor sets up the speed-object list, the reference-arrow list, the theme, the project snapshots, the history list, the reference-line parent and slave shapes, and the drag-rectangle selection under names that the cleanup, colour-change and line-building code does not use. Each piece of state should have one name that the whole class uses, and every collection those routines read should be initialized when the canvas is created. Then a fresh canvas can be cleared, recoloured or populated without hitting an uninitialized member.

Right now the constructor assigns `SpeedObjects`, `_arrowLines`, `_frmGPT2`, `_theme`, `_lstProject`, `_historyLst`, `_refLineParents`, `_refLineSlaves` and `_selectedDragRectangle`. The other parts of the class are moving to one vocabulary: `refLineList` for the reference arrows, `_refLineParentShapes` and `_refLineSlaveShapes`, `_projects`, `_cmtArrowLines`, `_selectedThumbs`, and `_cvTheme` for theme values such as `RearrangeLineColor`. If the constructor keeps the old names, it either stops compiling once the declarations are renamed, or it fills one field while the routines read another. In the second case, loops like `ChangeLineColor` over `refLineList`, or the cleanup pass over `_projects`, would probably hit a null collection on a freshly built canvas.

I'm renaming the constructor's assignments to match the names the rest of the class now uses. I'm not adding alias properties that forward old names to new ones. The class is partial and its members are private, so aliases would only keep two vocabularies alive. The speed-object list becomes `_speedObjs`. The cleanup code iterates `speedObjList`, so I still need to check that these two refer to the same storage and the constructor isn't initializing a field nobody reads. `frmGPT2` now shares its name with its type. C# allows that, but `new frmGPT2()` has to resolve to the constructor, so I'll check it compiles cleanly. The comment in the history-loading loop that talks about skipping a list whose base entity already has thumbs gets reworded along with the rename.

Other things have to move with this. The line-building code reads theme values from a member with an unclear name; it should read them from `_cvTheme`, the `Theme` the constructor creates. Any usings that only supported the old names can go. The remaining files that aren't touched yet still need a search for the old identifiers.

A test should build a canvas and check two things. First, `refLineList`, `_refLineParentShapes`, `_refLineSlaveShapes`, `_projects`, `_historyCanvases` and the speed-object list all start empty rather than null. Second, calling the colour change and the full clear on that canvas completes without a null dereference, and `_cvSelectedDragRectangle` starts at `None`.